WingPower still checks for a GROUND play mode that the consolidated GlobalDefination probably no longer names. Its downward mode is DIVE. The wing power must keep flipping 180 degrees and handling its burst teardown in that mode, and the project must build.

WingPower branches on GlobalDefination.PlayerPlayMode.GROUND in two places. The first is in spawning, where it sets localEulerAngles to (0, 0, 180) so the wing faces downward. The second is in the mode-switch branch that deals with m_powerSpike when burstMode is on. GlobalDefination is becoming a single static class holding the enums. The other call sites, ObstacleMiniStick and Mortar, now compare against PlayerPlayMode.DIVE for the downward mode, so GROUND probably no longer exists as a value and this file would not compile.

I'll rename both checks to DIVE and keep their bodies the same. I won't add an alias enum value, because that would leave two names for one state. Mortar used DASH for the same branch, so I'll still look for any remaining GROUND or DASH references elsewhere. A test should check that entering DIVE flips the wing and that the burst-mode cleanup runs in DIVE.